Entity types marked with [Table] are still mapped onto a table named after the CLR type. The attribute's name and schema are ignored, both for auto-mapped types and for explicit EntityMaps that leave EntityName unset. The mapper should honour [Table], including a schema prefix, whenever no EntityName has been set. A map that already sets EntityName keeps it, and types without the attribute keep their type name.

Right now MapCache only assigns a name when it builds an AutoMap. It sets EntityName to t.Name through reflection before calling AutoMap. An EntityMap found in the loaded assemblies is returned exactly as it is constructed, so if it never sets EntityName it probably ends up with an empty table name. Neither path looks at TableAttribute. I want a single helper that both paths go through after construction. It acts only when EntityName is null or empty, which respects explicit names. In that case it reads [Table] and builds "Schema.Name" when a schema is present, or just Name when it isn't. Without the attribute it falls back to type.Name.

For the auto path this moves the naming to after AutoMap. I still need to check that AutoMap doesn't depend on EntityName already being set. The setter is looked up on map.GetType() because explicit maps are subclasses. Tests should cover an auto-mapped type with [Table] and a schema, one with [Table] and no schema, a plain type, and an explicit map that sets its own EntityName. That last one must stay unchanged.